The keyboard focus tests grant focus to an entry without taking it from whichever entry held it before, so several entries can be focused at once. A platform never allows that. The test stub should behave like a real platform, and the tests should check that clearing the focused frame really unfocuses the entry it had.

Right now BoundEntry is static. Its FocusChangeRequested handler only sets the requesting entry's IsFocused and marks the request granted. When focus moves from one entry to another, the old entry keeps IsFocused true. A keyboard implementation could then look correct in these tests even if it never unfocuses anything, because the stub hides that state. To model a platform, granting focus to one entry has to clear it on every other entry. That means the helper needs to know about all entries created in the test. So I'll make it an instance method and keep a per-instance list of entries. xUnit makes a new class instance for each test, so the list doesn't leak between tests, which a static list would.

Inside the handler, when request.Focus is true, I'll set IsFocused false on every other entry in the list before setting the requester's own state. An unfocus request leaves the other entries alone. I'll also extend the existing test: after editing ends, set keyboard.FocusedFrame to first, then to null, and assert that firstEntry is no longer focused. That pins down that clearing the focused frame releases the entry's focus, for every keyboard in the Keyboards data.